Copying a transparent picture button can crash: the copy's colour key is sampled from the copy's own image, but it is only sampled when the original control has one. If the copy has no image of its own, the copy fails. Copying should always succeed, and the copy should become transparent only when it actually has an image.

In the copy routine, the new button gets imageMode and picFile from this control, and LoadPicture runs only when picFile is not empty. For transparency, the code checks `bitmap != null` on this control, then reads `button.bitmap.GetPixel(0,0)` from the copy. The comment claims button.bitmap always exists when bitmap does. That is not guaranteed. For example, this control may hold a bitmap while picFile is empty, so LoadPicture never runs on the copy, or loading may fail. In either case, GetPixel is called on a null button.bitmap.

The fix is to check `button.bitmap` instead, the object that is actually dereferenced. I could sample this control's bitmap instead, but the key should come from the image the copy will draw. I also want to rewrite the comment so it no longer claims the two bitmaps match. A test should copy a transparent button whose copy has no bitmap, with no exception, and a normal transparent copy should still get its key from pixel (0,0).